An application's configuration only exposes a few settings today: the database prefix, the cacheable page count and a secondary record cap. Main lists, such as a photo owner's admin listing or an item's comments, have no configurable record ceiling. Other code also cannot read the application's own element for sections like its event modules. Both should be available per application, with sensible defaults.

Right now ApplicationConfiguration takes an XElement and, when it is not null, parses databasePrefix, cacheablePageCount and secondaryMaxRecords from attributes, falling back to field defaults. The element itself is then thrown away. Code such as PhotoThreads.GetThreadsForAdmin wants to pass a cap for primary lists through PhotoConfiguration.Instance().PrimaryMaxRecords, and the class has nothing like that. Other classes that need nested sections of the application element, probably event module lists read via something like ConvertToObject on an XElement, have no way to reach it.

I'll follow the existing pattern. A primaryMaxRecords field defaults to 5000 and is overridden by an optional attribute with int.Parse, in the same way as secondaryMaxRecords, and a read-only PrimaryMaxRecords property exposes it. I'll store the element in an ApplicationElement property with a private setter. I assign it before the null check, so a missing element gives a null ApplicationElement and callers must handle that. A malformed number still throws, as it does for the other attributes. A test should cover three cases: the default of 5000 when the attribute is absent, an override when it is present, and that ApplicationElement returns the exact element passed in, or null.